Purchase bills currently get the wrong journal entries. The debit builders decide that a bill is a purchase by treating BIL_IN_OUT 0 as "coming into the stores". In the bill model, though, 1 now means money paid out (a purchase) and 0 means money coming in (a sale). The flag read by the debit builders needs to follow that meaning, so that sales and purchases post to the correct sides.

Right now Build_Bill_Debit and Build_Bill_Debit2 call DAL.DAL_GENERAL.Bill_Journal. As the third argument they pass bill.BIL_IN_OUT == 0, which is the "is purchase" flag. The doc comment says 0 is a bill coming into the stores. The model's BIL_FORM_IN_OUT is now documented in money terms: 0 is money in, a sale; 1 is money paid out, a purchase, with purchases being sale type 1. Under that reading, the check against 0 sends purchases down the sale path and sales down the purchase path. The fix is to compare against 1 in both builders, and to reword the summary so it talks about money instead of stock movement.

I am keeping the comparison at the call site rather than changing how Bill_Journal reads its flag, because other callers probably rely on its current meaning. I still need to check BIL_FORM_IN_OUT itself and any other code that reads BIL_IN_OUT, to confirm they agree with this reading. A test should build a sale bill and a purchase bill, run both Debit builders on each, and assert that the purchase gets the purchase-side journal rows and the sale does not.